On the content type wizard's settings page, going back and choosing another target leaves the old target's options in place, so Next is enabled before the new load finishes. A failed load is never reported. The page should stay invalid while loading, report failures, and stay invalid after them.

Today IsDataValid only checks that _options is not null and that every grid row has a string title. When the user goes back and picks a different target, the refresh worker starts again, but _options still holds the options built for the first target. The page therefore counts as valid and Next is enabled while the new load is running. backgroundWorkerRefresh_RunWorkerCompleted also ignores e.Error. A failed load leaves whatever options were there before, and the user is never told. I treat backgroundWorkerRefresh.IsBusy as invalid rather than clearing _options when the refresh starts. That way nothing else that reads _options during the run is disturbed, and the options are simply replaced when the run ends.

On error I set _options to null and show e.Error.Message in a message box. After that the grid is still cleared and rebuilt, so I still need to check that the row rebuild and UpdateControls cope with null options. The other settings pages need the same treatment.

Tests should cover two cases. First, going back and changing the target leaves Next disabled on return. Second, a target that disappears before its settings load produces an invalid page and a message.